Several local variables and static fields in the CondensedProduction batch integration and in the recipe-start transpiler have names that do not match what they hold. This makes the code harder to review and to fix when a game update breaks a patch. For example, fields named as if they resolve something actually hold the batch-consume delegates, and an index named like a check is really the production-start position. I want these renamed so that each name says what it holds, with no change in behaviour or in the emitted IL.

The integration code keeps two static delegates, typed AssemblerBatch and LabBatch. They are bound at load time through Delegate.CreateDelegate to MultEngine's GetAsmKConsume and GetLabKConsume. AssemblerFreeIndex and LabFreeIndex call them on a copy of the component with served nulled out, but only when RecipeFreeIndex returns AllIngredients. The fields are called resolveAssembler and resolveLab. The verb suggests they look something up or decide an outcome, when they are just the batch callbacks. Renaming them to assemblerBatch and labBatch matches their delegate types and what they do.

In the transpiler, startCheck holds the index of the first Stfld into replicating after the second input loop. The code checks that a Ldc_I4_1 comes just before it and throws "Production start changed" otherwise. The index is a position, production start, and the check is a separate thing done on it, so productionStart is the honest name. Further down, item is a fresh CodeInstruction copied from codes[end - 2]. It is placed at the body label and passed, together with freeIndex, to SkipIngredient. According to the comment it is the per-slot value for the ingredient slot being considered, probably the slot index load. "item" reads like a game item, which is a real concept in this code base, so slotLoad avoids the confusion.

I'm only renaming, not restructuring. The transpiler's anchor logic (FindIndex on the Stfld, the end - 6 and end - 2 offsets, moving the body label) is fragile by nature. Touching it in the same change would mix a cosmetic edit with a behavioural one and make any regression harder to trace. The same goes for the null checks on the delegates: they stay exactly as they are, so a missing CondensedProduction assembly still leaves both fields null. The free-index paths then just skip the call.

For edge cases, the renamed statics are private to the class. Still, I should grep for any reflection or string lookup of "resolveAssembler" or "resolveLab" elsewhere in the project. A name-based lookup would silently fail after the rename. I expect none, but it needs a look. The locals have no such exposure. I also need to make sure every use of each name is updated: the assignment in the try block, both null checks and both invocations for the delegates, and all three uses of productionStart. A stale reference would fail to compile, so nothing can slip through silently.

The same kind of cleanup fits a few other spots. In the MMS bridge, the ejector transpiler's star is really the table-load index, and FreeAssemblyCrafts' critical is the free-cycle chance. The crown multipliers use lay for a layer count. The vein panel code uses seen for a summed vein count. I'll rename those too (tableLoad, chance, layers, veinCount), again without touching logic, so the naming is consistent across the codebase.

As for tests, nothing observable should change. The useful check is that the patched methods produce identical IL before and after. In particular, the SkipIngredient call sequence is still inserted at the original body label, and FinishRecipeStart still follows the replicating store. Beyond that, a smoke run with CondensedProduction present should still log "CondensedProduction free batch integration active". Without it, the free-index paths should still return the same index.